The adaptive beam search in FastNestingV3Pilot relies on helper closure and locals types with meaningless names like xl, xk, xo, xp and methods like ihb, ihc, ihd. Readers cannot tell what each piece does without tracing every call. Give these types and methods descriptive names so the adaptive beam and rotation beam code reads clearly, with no change in behavior.

The adaptive beam method builds a closure object holding groupByPiece, baseline and sourceKnownHardValid, plus a struct passed by ref that carries externalStop, areaHeight, gapMm, boundsProvider and summary. Local functions IsComplete, TryNfpLiteReverseChildStateRepair and RollbackToFixedOrder forward to closure.ihd, ihb and ihc. The local function names already say what each helper does, but the targets are opaque, and the parameter in ihb and ihc is just `a`. The rotation beam path has the same problem with xo, xp, xq, xr and the ihh to ihm methods, and xb is unclear too. I'm renaming in place rather than folding the helpers back into local lambdas, because the ref-struct locals pattern is probably deliberate to avoid captures and allocations. Keeping the structure and changing only the names keeps the risk low.

The helpers get names that match their local wrappers: IsComplete, RollbackToFixedOrder, and CompleteAdaptiveState for ihb, since ihb runs the state to completion. The xq field ihl becomes outerClosure, and the `a` parameter becomes `locals`. Every call site in the partial class files has to change at the same time or the build breaks, so I still need to look for any other references. Behavior does not change, so the existing nesting tests should pass unchanged and the compiler will catch any reference I miss.